The cleanup routine that clears staged installs from the roaming profile's "updates" folder keeps that folder's path in a variable called `roots`. The name suggests several root directories, but it holds one path, which misleads anyone reading the walk over the folder and the final deletion of latest-install.json. The variable should be named for what it holds. Behaviour must not change.

The method first checks that `roaming` is non-empty and looks like a drive-rooted path. It then builds a single path by combining the full roaming path, `profile` and "updates", and stores it in `roots`. That value is used three times. It seeds the `DirectoryInfo` walk that pushes the folder itself and each ancestor except the drive root onto `chain`. It is enumerated with `Directory.GetDirectories` to find `install-` entries. It is combined with "latest-install.json" for the final `DeleteRegularFile` call. In every case it means "the updates directory", not a set of roots, so the plural name reads as though the loop runs over several base folders. Renaming it to `updates` makes each use say what it touches.

This is a rename only. All three uses have to change together, and nothing else in the method needs to move. The exit codes stay the same (0 when every removal succeeds, 1 otherwise), and so does the early return for a bad `roaming`. The same kind of naming cleanup is being done in the setup window and update helper code. No new test is needed. The existing cleanup behaviour, including the 0/1 results and the removal of latest-install.json when everything is complete, should still pass unchanged.